Editing a file in the secure folder with backup turned off still tries to push the update to the backup, and the manifest write is not awaited. The manifest on disk can then fall out of step with the archive. Separately, clearing the queue leaves queued rows behind after a restart. Edits should keep the manifest correct whether backup is on or off, and a cleared queue should stay cleared.

When an existing file is saved, the method computes the CRC and then always calls _backupService.UpdateFile with the existing RemoteId. It also fires WriteManifestAsync without awaiting it. With backup off, that upload call has no business running and may throw. Its catch probably rolls back state while the manifest write is still in flight. I will only call UpdateFile when GetBackupStatus() is true, and I will await WriteManifestAsync so the manifest is on disk before FileChanged runs. The test should save an edit with backup off and check that the manifest on disk matches the archive.

ClearQueuedItems calls RemoveAll on both queue repositories. RemoveAll only stages the deletes, and ClearQueuedItems never calls SaveChanges, so a fresh context still sees the rows. I will call SaveChanges on both repositories after the removes. A test should clear the queue, build new services over the same database file, and assert HasAnyQueuedItem is false.